The voting-option screen crashes with a null reference in two cases: when the list of available choice descriptions is built while no option is being modified, and when the selected voting option is cleared. Both situations should work normally instead of throwing.

The getter that builds the available choice descriptions filters _choiceDescriptions on !x.IsAssigned || x == _beingModifiedOption.VotingChoiceDesc. When _beingModifiedOption is null, which probably happens whenever the user isn't editing an existing option, any description that is already assigned falls through to the second operand and dereferences null. I'm guarding that operand with a null check rather than defaulting _beingModifiedOption to some placeholder. That way, with nothing being edited, assigned descriptions are simply excluded, which is the intended meaning.

The SelectedVotingOption setter copies value.Index into AllocateAbstainVoteIndex unconditionally. Setting the selection to null, for example when a bound list is cleared, therefore throws. I'll skip that assignment when value is null, leave AllocateAbstainVoteIndex at its previous value, and still store the null and raise the change notification. Tests should cover reading the collection with assigned descriptions and no option being modified, and setting SelectedVotingOption to null without an exception.